A bounding view stops drawing when it is larger than its render bounds, even though it plainly covers them. It only draws if one of its two transformed corners lies inside the bounds. It should draw whenever its area overlaps the bounds at all, so large pages don't vanish.

Right now the render decision transforms the top-left and bottom-right corners by globalTransform. It sets render when renderRectangle is empty, or when renderBounds.ContainsVector holds for either corner. A view that spans the bounds on every side has both corners outside, so it is culled while fully visible. A 200×200 page at -50,-50 over 0,0,100,100 bounds is a case that fails. The fix is a proper axis-aligned overlap test between the corner rectangle and renderBounds. Left must not pass the bounds' right edge, right must reach the left edge, and the same holds vertically. I'm using inclusive comparisons so that touching edges still count as overlap.

This treats topLeft and bottomRight as the min and max corners. That probably breaks under rotation or negative scale, and only two corners are transformed here, so I'm leaving that alone. The empty-rectangle shortcut stays as it is. A test should subclass AMBoundingView to expose render. It should check that the oversized page renders, and that moving it to X = 150 stops it rendering.